In FormVALREREL502Retro, the two "display expense as (negative)" menu items are declared but never created at declaration time. Any code that sets their state before the menus are built hits an unset reference. They should exist, with their captions and click handlers, as soon as the form exists.

Right now FormVALREREL502Retro only declares mMenuDisplayExpenseAsNegative and mMenuDoNotDisplayExpenseAsNegative as MenuItem fields. Until something constructs them, they are Nothing. If code like a refresh or expense-state routine sets their Enabled property before menu building assigns them, it probably throws a null reference. FormVALREREL141, FormVALREREL310 and FormVALREREL584RetroMCA are getting the same treatment. There the two items are created in the field declaration, with the captions "With next import, &display expense as (negative)" and "With next import, d&o not display expense as (negative)" and AddressOf to DisplayExpenseNegative_Click and DoNotDisplayExpenseNegative_Click. I'm matching that here rather than reordering initialization calls, which would be fragile across forms.

This form must have handlers with exactly those names and a compatible signature, which I still need to confirm. The menu-building routine probably constructs these items itself today. If it keeps creating new ones, it would replace the instances created at declaration and could double-wire handlers, so it needs a look. A test should open the form and check that the items' state can be set before the menus are built, that each caption maps to its handler, and that a click fires once.